When I drag the horizontal splitter in the syntax editor almost to the edge and let go, the view stays split with a useless sliver of a pane. Dropping it close to the edge should unsplit the view cleanly, the way the other splitter behaves.

At the end of a splitter drag, the handler already resets the split status to EditorDocumentViewSplitStatus.NotSplit in the block just before the collapse logic. That block is probably the vertical counterpart of this snap. After it, the handler collapses the vertical splitter once VerticalSplitterPosition is 0. Nothing does the same for a horizontal drag. A HorizontalSplitterPosition that ends just above zero leaves the editor split, with one pane too small to use. I plan to mirror the existing pattern. When _dragOperationOrientation is Horizontal and the position is at or below MIN_SPLITTER_PERCENTAGE, I set the position to 0 and mark the editor NotSplit. The comparison is inclusive, so a drop exactly at the threshold also unsplits.

The collapse step that follows only handles the vertical splitter. I still need to check whether the horizontal splitter's visibility is handled elsewhere, or needs the same treatment. Tests should cover three cases. A horizontal drag ending at or below the threshold gives position 0 and NotSplit. A drop just above the threshold stays split. Vertical drags behave as before.